Several test files in the game's test project each repeat the same reflection snippet that sets MonoGame's main thread id to the current test thread. SDL key-event building is also duplicated. This should live in one place, so a change to how tests claim MonoGame's UI thread is made only once.

Right now this test, before making its Probe, looks up Microsoft.Xna.Framework.Threading through reflection and sets _mainThreadId to Environment.CurrentManagedThreadId. The same code sits in the helper that builds a Game, in SdlInput's constructor, in another test's Start, and in GameDriver's constructor. It is needed because MonoGame treats the first thread that touched it as its UI thread, and xunit may run a test on a different thread. GameDriver already holds the ThreadingType lookup, so I am giving it a public static TakeUiThread and calling that everywhere. This file then no longer needs System.Reflection.

While I am there, SdlInput and GameDriver each build the 56-byte SDL key event. I am moving that into a static GameDriver.PushKey that resolves SDL_PushEvent when it is called. Press uses it through a Sym mapping, and KeyDown/KeyUp go away; I still need to check that nothing else calls them. Behaviour should not change, so the existing tests, including ShowsOverTheBlackFadeOnlyWhileRunIsOn, should pass exactly as they do now.